The report form that implements the Brabevex form interfaces no longer builds against the current Brabevex client library. The library renamed several of the form's control members, such as the form label, the actions panel, the tool panels and the footer panel. It also made those members, and the state, description-line, close, help, tooltip, footer-message and footer-sign controls, read-only, and changed how the close-preparation step returns its results. The report should compile again, open, run and close exactly as before, and show an error if closing fails. No visible behaviour should change.

The report class derives from FrmBrabevexReport and implements IFrmBrabevex and IFrmBrabevexNet explicitly. Each interface member forwards to the matching member on the form. Today those forwards use the old names, BrabevexFormLabel, BrabevexActionsPanelFrame and BrabevexTools1Frame through BrabevexTools3Frame, plus BrabevexFooterFrame. Each one has both a getter and a setter. The close handler calls componBrabevexFrm.ClosePre with closedResult and waitingForClosing passed by ref. It then calls Close with those two values, then ClosePos, all inside a try that shows the exception if any step throws.

The library's interfaces now declare these members under new names: BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl through BrabevexTools3Ctrl, and BrabevexFooterCtrl. They also declare them as getter-only, along with BrabevexDescLineCtrl, BrabevexStateCtrl, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl, BrabevexFooterMsgCtrl and BrabevexFooterSignCtrl. An explicit implementation that names a member the interface no longer has, or adds a setter the interface does not declare, fails to compile. ClosePre now takes out parameters, so the ref call sites no longer match either. The form's base members probably follow the same renaming, so the getters should forward to the new base names.

I'll rename the explicit implementations to the new interface names, forward each getter to the same-named inherited member, and drop the setters on those members. I am not keeping setters that assign into the base. The interface no longer declares them, and the base members are probably read-only now as well. BrabevexAcceptCtrl and BrabevexCancelCtrl keep their get and set, and so do MdiParent, DialogResult and Size. For ClosePre I'll switch both arguments to out. The local declarations can stay. Their starting values just stop mattering, because ClosePre must assign both before Close reads them.

One edge case needs attention. With out semantics, any logic that relied on ClosePre seeing the caller's initial closedResult or waitingForClosing is gone. Here the locals are only set up so they can be passed in, so the only thing to confirm is that the library's ClosePre always writes both. The try/catch keeps its current shape: if ClosePre throws, Close and ClosePos are skipped and the error is shown. I'll also drop the using directives for Brabevex.Presentation.Forms, Brabevex.Client.Component.Compounds.Browse and Brabevex.Client.Presentation.Themes.Default.Resources. The interface references here are fully qualified through Brabevex.Client.Presentation.Forms, and those namespaces probably either no longer exist or contribute nothing to this file. I still need to check that no unqualified type in the rest of the class came from them.

The same library update touches every form in the solution. Data-entry forms must drop the setters on BrabevexSearchCtrl, BrabevexSaveCtrl and their siblings. Other ClosePre, SaveObjectPre, UndoObjectEventPre and FillPre calls move from ref to out. MountRowPre changes its event and key arguments to out, while modified stays ref. Some forms also add the interfaces explicitly to their class declaration or cast to IDisposable instead of BrabevexObject. I'll do this report as part of that sweep, following the same pattern, so the whole solution builds together.

The most important check is that the project compiles with the updated library. Beyond that, a manual or automated check should open the report and confirm that the label, actions panel, tool and footer panels, and the tooltip and footer controls are still reachable through the interfaces. It should also confirm that closing the form returns the expected dialog result and respects the validation flag, and that an exception thrown from ClosePre is shown to the user without Close or ClosePos running.